Settings such as volume and fullscreen are lost whenever the game loses focus before any player exists, because nothing gets written to the save file in that case. Losing focus should always write the save, so settings persist even with no players.

Today `Main.Save` writes only when `SaveData.playerList.Count > 0`. Before the first player is created, the settings held in `SaveData` never reach save.sav. The test for this, `OnlyLosingFocusWithPlayersWritesTheSave`, pins that down: with no players and focus off, it expects no file. I plan to drop the guard and always serialize `SaveData`, setting `ActivePlayerIndex` to `playerList.IndexOf(main.player)`. With no players that is probably -1, which the loading side should tolerate. The load path also needs a look. A write cut short would leave broken JSON, so I'm wrapping `PopulateObject` in a catch for `JsonException`. It keeps whatever was read, logs an error, and resets `ActivePlayerIndex` to -1 so the menu picks the player again.

The saving theory should change so that no players with focus off now counts as written. The file-exists check then becomes `players || written`. Where there is a player, the gold check stays the same.